When the selection area code cannot be written, the fallback that reports duplicated selection areas should look only at mass instances actually placed in the document. It needs to stay in line with the current element-iteration helpers, so that the duplicate list stays accurate and the user message names the right masses.

In the CRevBOM.CUserMessageException handler, the code gathers all masses with ElementIterGeneric.Elements<FamilyInstance> for BuiltInCategory.OST_Mass. It passes that list to CRevBOM.getDuplicatedMassInstances and then reports each duplicate under the localized 73033 message. The concern is that the generic "Elements" query is probably category-wide. It may not be limited to placed instances, or it may not fit how the helper library now splits element queries. What this path needs is placed FamilyInstance masses only, since only those can be duplicated selection areas. The helper's Instances<FamilyInstance> states that intent directly. I prefer it to filtering or casting the result here, because the type and category filtering then stays in one place inside the iterator.

Other call sites of ElementIterGeneric.Elements probably need the same look, alongside the view-model adjustments such as the optional updateView argument on Init. A test should place two masses with the same selection area and check that both are reported. It should also check that mass family types never show up in the duplicate list.